The test methods in ServerJobsTests carry scenario-number prefixes in their names, such as S08_, S10_ and S19_S21_S23_, ahead of the descriptive part. Those numbers point into an external scenario list and say nothing to someone reading a test report or the test explorer. They also make names long and clumsy when one test covers several scenarios. Each test should be named only by the behaviour it checks, so that failures read as plain sentences. The names must stay unique, and the tests themselves must behave exactly as they do today.

Each [Fact] in this partial ServerJobsTests class is named with one or more scenario codes followed by an underscore and a readable sentence. Examples are S08_SeveralSavedErrorListsAreDownloadedIntoOneFile, S17_AllPumpsOffShowsTheModeTheServerTookOn and S20_S23_TheHeaterShowsItsStatusAndTakesItsManualMode. The sentence part already says what is being checked. The prefix only links the test to a scenario numbering kept somewhere else. In the runner's output, that prefix is noise ahead of the useful text.

The fix is to strip the prefix and keep the descriptive tail exactly as it is. That way, anyone who already knows a test by its sentence can still find it. I considered turning the codes into an xUnit Trait or a comment instead of dropping them. Since the task asks for names that describe behaviour only, I keep this file to pure renames. If the scenario mapping is still wanted, it can live in whatever document defines the S-numbers. The bodies use _shell, OpenSystemSettings, Child, SelectListRow and FunctionBox, and none of them change. Only the identifiers change.

Edge cases come from uniqueness and from references. ServerJobsTests is a partial class, so another part of it may already define a method with one of the stripped names. That would be a compile error, and I need to check the other partial files. The multi-scenario tests lose more information than the others. AHeaterCircuitShowsItsStatusAndTakesItsCurveAndManualMode used to show it covered three scenarios, but its sentence still describes status, curve and manual mode, so nothing important is lost. I also have to check whether the old names are referenced anywhere by string. Possible places are CI filters such as --filter expressions, skip lists, or a playlist. The sibling files probably get the same treatment, and any ordering that relied on the S-number sorting would change. xUnit does not order by name by default, but a custom orderer in the project might, so I should look.

Nothing else in these methods moves. The temp paths, such as srv4-config, srv4-offline, srv4.gpf and package_V080104.gpf, the control names and the asserted behaviour all stay the same. Because the tests share a shell and device state, a change in run order could in principle expose hidden dependencies. That is worth watching when the suite runs under the new names.

No new test is needed, since the change is a rename. The existing suite is the check. The project should build with no duplicate-member errors across the partial class. The runner should list the same number of tests as before, all under readable names. Each renamed test should pass with the same result it had under its old name.